Several tween helpers in SolrivanAnimation assign the LeanTween call result to a local (`move` or `scale`) that is never read afterward, which produces unused-variable warnings and clutters the code. The unused locals should go so the warnings disappear and the intent is clearer, with the animations behaving exactly as before.

In SolrivanAnimation, the local-move, move-X, move-Y and scale helpers each build a tween with LeanTween.moveLocal, moveLocalX, moveLocalY or scale. They chain setFrom, setDelay, setEase and possibly more onto the call, then store the resulting LTDescr in a local named `move` or `scale`. As far as I can tell that local is never used after the assignment. It only adds compiler and IDE noise. I could use the descriptor somewhere, for example by returning it, but that changes the method signatures and every caller. I'd rather keep this a pure cleanup, so I'll keep each call as a plain expression statement.

Dropping the assignment does not change behaviour. LeanTween registers the tween when the call runs, and the chained setters still apply because they mutate the same descriptor. I need to check that nothing later in each method refers to `move` or `scale`, since a later reference would break the build. This matches similar tidy-ups elsewhere, where single-use temporaries get inlined. No new test is needed. A quick check that each animation still plays with the same from, to, delay and ease is enough.